When the player uses the last unit of an item from the item info panel, the panel breaks. It tries to read the stack's amount after the stack has already left the inventory. The panel should show the final amount and close cleanly whether or not the stack runs out.

Right now UseCurentItem calls InventoryController.Instance.UseItem(indexInInventory). Afterwards it looks up playerItems[indexInInventory] again to read amount, both for the label and for the check that decides whether to close. The comment there already assumes the entry is still in place after use. When the last unit is spent, the stack is probably removed from the list. The index then points past the end, which throws, or at a different item, which gives the wrong number and the wrong close decision.

I'll take the Item reference before calling UseItem and read amount from that reference in both branches. The panel then reports on the same stack the player used, even after it drops out of the list. I should check that Item is a reference type, because a struct copy would not show the decrement. I also need to confirm that UseItem lowers amount on that same object. A test should use a single-unit item and a multi-unit item from the panel. The single-unit case should close the panel without an exception. The multi-unit case should show the reduced amount.